In the cash-counting tool view model, where the user enters coin and note counts and a balance message is shown, the screen does not refresh when these values change in code. Each setter announces the change under the lowercase backing-field name ("piece001", "billet5", "msgSolde" and so on) instead of the public property name. WPF bindings on the real properties therefore never hear about updates. Each setter should announce its change under the property's real name, so bound fields and the balance message stay in sync. Other view models have the same mistake and need the same fix.

In this view model, each counter property has a setter that stores the value in a lowercase backing field. The counters are the coins from piece001 to piece2, the notes from billet5 to billet500, and the msgSolde text. The setter then calls RaisePropertyChanged with that field's name as a string literal. The coin and note setters wrap this in a try block. A guard throws for unwanted input, and a catch handles it. Only when the guard passes does the assignment happen, followed by the notification.

The problem is the string. WPF matches PropertyChangedEventArgs.PropertyName against the binding path, and the binding paths are the public properties, probably Piece001, Billet5, MsgSolde and so on. A notification for "piece001" matches nothing, so the binding engine ignores it. A value typed into the box itself still shows, because the control holds it. But any change made from code, such as a reset or a recalculation that feeds MsgSolde, never reaches the view. Several other view models have exactly the same fault. One of them even carries a comment saying a replaced collection goes unnoticed for this reason. So the fix belongs across the whole project, not just this one file.

The most robust fix would be nameof(Piece001), or a CallerMemberName overload, which would make the names survive renames. I am deliberately keeping the plain string literals and only correcting their case. The rest of the project uses string literals throughout, and I want this change to be a mechanical, easy-to-review correction of names across many files, not a change of style as well. Moving to nameof or a caller-name overload can come later as a separate step. Before settling on each string, I need to confirm the exact spelling of every public property. I only know the field names for certain. Spelling quirks like "ChoosenDate" in the other files show that I must copy names, not guess them.

The try/catch structure stays as it is. Rejected input still skips both the assignment and the notification, and I am not touching that logic. The only behaviour that changes is which name the event carries. One thing I need to check is whether anything in the project listens to PropertyChanged and compares against the old lowercase strings. For example, a handler might recompute the balance when it sees "piece001". Any such comparison would silently stop matching, so it would have to move to the new names at the same time. I also want to check the XAML for bindings that might have been written against the lowercase names. Those would be broken today in any case, but they should be corrected while I am here.

Beyond this file, the same correction has to be applied to every view model that uses the pattern. That includes the display view models for accounts, loans, weighings and table-or-graph toggles, the help/contact view model, and the one holding CurrentPlugin. Changing only some of them would leave the same class of bug scattered around.

For tests, I would attach a handler to PropertyChanged and record the names it receives. Then I would set Piece001, Billet500 and MsgSolde to valid values and assert that the recorded name equals the property name exactly, with matching case. A further case should set a value the guard rejects, and confirm that no notification is raised for it. That pins down that the catch path still behaves the same.